Running a report with --setup FILE loads the page's settings from an XML file of that page's settings class. This has to keep working as other parts of the host change, without the report code clashing with names defined elsewhere in the project. The description of the option should also say plainly that --setup takes a file.

RunReport loads the page's settings through LoadSetting. When --setup is given, it opens that file and deserializes it with an XmlSerializer for the runtime type of page.setting, then casts the result to PageSetup. It relies on a file-wide using System.IO for File and FileStream, and it calls Option("--setup") twice, once to test it and once to open the file. Other files in this partial Program are changing too. A file-wide import of System.IO probably risks making names like File ambiguous in this class, so I drop the import and spell out System.IO.Stream and System.IO.File at the one place they are used. That is narrower than aliasing or renaming something elsewhere.

While I am there, I read the option once into a local variable, setup, so the null check and the path passed to OpenRead are the same value. I also reword the summary so it names --setup FILE and "settings class". Nothing else in how the setting is loaded changes. A test should check that --setup with a valid XML file replaces page.setting with the deserialized values, and that without --setup the values from LoadSetting stay in place.